In the test ProductInBL_AddsOrMergesStock, the same stock-in delegate is written out twice, character for character, as both arguments to CheckStockIn. This is hard to read and easy to let drift. The test should state the stock-in behaviour once and keep exactly the same coverage.

Right now ProductInBL_AddsOrMergesStock passes two anonymous delegates to CheckStockIn, and they are identical. Each one creates a product-in list through DALHelper.DALManager.CreateProductInList, adds the rows to list.Rows, and calls new ProductInBL().ProductIn(list). Since both arguments do the same thing, the duplication only adds noise. Worse, someone could edit one copy and not the other, and the test would then quietly compare two different paths. I'll assign the delegate once to a local Action<IProductIn[]> and pass that local in both positions. I'm assuming CheckStockIn's parameters accept an Action<IProductIn[]>. If they are typed as a custom delegate type, I'll need to check that and declare the local with that type instead.

Behaviour doesn't change. Each call still builds a fresh list and a fresh ProductInBL, so handing the same delegate instance to both parameters shares no state between the two invocations. The test keeps asserting whatever CheckStockIn already checks about adding or merging stock. No other files need to change.